The board test helpers can only drive the simplest games. Every test starts the same way, with no items bought before the stage. The only path they can find is three panels long. A drag is followed by a fixed three-second wait, whether or not the board has settled.

That is too weak to test the board's rules. Fever needs long lines, and items such as FeverShort, FeverExtend and FeverBooster change how it works. Special panels such as Mighty link any colour, and some moves take longer than three seconds to resolve.

The helpers should be able to:
- start a stage with items in hand and with player state set up beforehand,
- find a path of any length,
- wait after a drag until the board accepts touches again.

Today `Play` takes only an area, a stage and a mode. Anything a rules test needs before the board loads is out of reach. That includes items chosen in the stage info window and server-side player state that must exist before launch.

I'll add two optional parameters. The first is an item list, added through `ItemManager.AddItem` just before `LoadingManager.LoadLevel`. That is the point where the stage-select flow would have settled them. EliteForce also needs an animal chosen in its window, so I set `ItemManager.restAnimalType` to the cat. This is harmless for the other items. The second is a setup callback, run on the new player right after `ScoreattackRelease` is set and before the save file is written. Fields it touches are then in place before the game logs in. Both default to null, so the existing callers keep working unchanged.

`Three` builds every a–b–c triple with nested `SelectMany` and takes the first. That cannot grow to six panels, which a fever test needs for long lines. I'll replace it with `Path(n, ok)`, a depth-first search. It extends a list with an unused panel linked to the last one, stops at length n, and returns the first complete path, starting from each draggable panel in turn. Laziness through `Select`/`FirstOrDefault` keeps it from exploring more than needed. Like the old helper's final `First`, it throws if no path exists; I want that in a test.

The link rule moves into a `Linked` helper and gains the Mighty case: either panel being `isMighty` links regardless of colour or animal. The neighbour test stays the same 108-unit distance between local positions. Everything depends on what the board shows, not on internal solver state, so tests still read like a player's view. The two existing callers become `Path(3, ...)`.

The three-second wait in `Drag` is wrong both ways. It wastes time on short moves and is too short for fever starts, recolouring or chains of special panels. I'll wait in three steps. First until `Input.pending` is false, so the fed finger has finished. Then 0.2 s, so the board can react and drop its lights. Then until `m_PanelBackLightRoot` exists again, which is when the board takes touches. That last wait is capped at 300, so a stuck board fails rather than hanging. Wherever that limit is enforced, I'll state the cap in the doc comment as at most 10 s. One edge case needs a look: if a move never turns the lights off, the 0.2 s pause could make the final wait pass too early.

Running these paths through the board exposes spots in `DralaVanPaz` that assume every cell holds a panel. Those are the loops calling `StopAllEffect`, `PlayScaleAnime` and `GetPanelBackLightName`. After Fall or Water panels drop out, a cell can be null, so each site gets a null guard. The item buttons in the scene table also need colliders so tests can tap them.

The new rules tests should pin down several behaviours:
- Long lines with FeverShort fill the gauge lamps, and then fever starts.
- Fever recolours the board and lasts five six-panel lines with FeverExtend.
- FeverBooster starts a stage already in fever.
- Each special panel acts as its code says: ChangeColor, SandGlass, Time, Water, Mighty, Fix and HP.
- The all-delete bonus is awarded.